ValidateData in the investigation view model does not stop when there is no data or when the first container or segment reports a non-OK status. It sets the status and clears the data source, then keeps processing, which can throw or overwrite the status. The segment check also tests the container's status instead of the segment's. It should return null in these cases and report the segment's own status.

Right now ValidateData runs three guards: no data, a non-OK first container, and a non-OK first segment. Each guard sets paramDataSource.Status and clears paramDataSource.Data, but none of them returns. Execution goes on to data.First(), dataContainer.Configuration.First(), and the cast to ComponentStatisticsData. With empty data, First() probably throws. With a bad status, the later code may overwrite the status just set or fill the data again. The third guard is also a copy-paste mistake. It tests and assigns dataContainer.Status, so it repeats the container check and never looks at the segment. A failing segment under an OK container passes straight through.

The fix is to return null right after each guard clears the data. The method already returns null when the first statistics value is not a WaveCycleStatisticParameterValue, so callers probably already treat null as "nothing to show". I should still check that. The segment guard needs to test and report dataSegment.Status. The doc comment should list the new null cases. Tests should cover empty input, a container with a non-OK status, and an OK container holding a non-OK segment. Each should return null with the matching status and cleared data, and none should throw.